Polynomial factorisation gives wrong answers. Quadratic factors print the exponent where the constant term belongs. The constant of a factor built from a complex-conjugate root pair is wrong. When the leading coefficient is not 1, one coefficient is never normalised. Separately, stripping folders from .sk file paths assumes a backslash separator. Factorisations should be mathematically correct, and file names should come out right on any platform.

There are three separate mistakes in the factorisation code of FormNumber. The normalising loop runs `Do While a_ > 2` before decrementing, so it divides A(0, a_) by A(0, 0) only down to index 2. Index 1 is never scaled, so any polynomial whose leading coefficient is not 1 uses a stale coefficient. The bound has to be `> 1`. When the repeated quadratic factors are printed, the middle slot uses P2(2, a_), which is the exponent, where P2(1, a_) belongs. So "(x^2+p*x+q)^k" comes out with k in place of q. When a conjugate root pair is combined into a quadratic, n is built as a(0,0)*a(loc,0) + a(0,1)*a(loc,1). The real part of a complex product is ac − bd, so the sign must be minus. Otherwise a pair like b and −b gives a² − b² instead of a² + b². I'm not touching the linear term temp.

The file-name extraction uses InStrRev(..., "\"). I'll switch it to IO.Path.DirectorySeparatorChar so it works where the separator differs, and other InStrRev calls probably want the same. Tests should factor a polynomial with a non-unit leading coefficient and complex roots, then check the quadratic constant. They should also check a repeated quadratic factor's printed constant and exponent.